The crash handler (Program.GlobalUnhandledException) has no test. It should be covered: an unhandled exception must be written to the error log, and answering Yes must reset the settings. That handler ends by calling Application.Exit, though, so running it in the middle of the suite could disrupt the tests that run after it.

The test assembly's setup file registers a custom test framework, TestEnv, which points GALNOTO.Config.Config.SettingPath and ConfigFilePath at a temporary directory. It also turns off test parallelization, so collections run one after another. I plan a new collection that invokes GlobalUnhandledException through reflection. A timer in that test clicks the first button on each MessageBoxForm: Yes on the reset prompt, then OK on the confirmation. Because the handler finishes with Application.Exit, I want the crash-handler collection to run after every other collection and not in xunit's default order.

The simplest way to get that is an assembly-level ITestCollectionOrderer. It keeps the incoming order and sorts by whether a collection's DisplayName equals CrashHandlerTests.Name. OrderBy on a bool puts false first and is a stable sort, so every other collection keeps its relative order and only the crash collection moves to the end. I use the shared Name constant and not a literal string, so a rename cannot quietly break the ordering. The orderer is registered with TestCollectionOrderer, naming its type and the EVNELOR.Tests assembly. The test then checks that the message appears in the log and that EnableAutoInput reads back as false after the reset.